The map camera glide to a selected object can miss its target. The easing curve is not bounded, so once more than a second passes, for example after a frame hitch or a slow frame, the camera drifts past or away from the target. The distance check that ends the glide may then never pass, and the camera keeps wandering. The glide should always settle exactly on the target once a second has elapsed.

Right now perc is just T divided by 1, where T is endTime minus startTime measured from realtimeSinceStartup. Nothing bounds it. EaseOutQuart is an unclamped polynomial, and the existing comment notes that past 1 it drifts away from 1. So once the elapsed time goes beyond a second, both the position Lerp and the rotation Lerp get a factor that is no longer 1. Vector3.Lerp and Quaternion.Lerp clamp their t argument, so the likely result is that the camera snaps back toward the start as the polynomial falls. It does not overshoot. Either way it leaves lookAtPos, and the distance check below probably never ends the glide.

The simplest fix is to clamp perc to [0,1] with Mathf.Clamp01 before easing. Clamping the easing output would also work, but clamping the input keeps EaseOutQuart's meaning intact at the endpoint. With perc at 1 the camera sits exactly on lookAtPos and at lookAtRot. The stale comment that warns about the drift has to be rewritten. A test should move time past one second, including a large jump, and check that the camera lands on the target position and rotation and that the glide stops.